The cookie wrapper mishandles two things. A cookie whose Expires was never set gets converted into an explicit expiry at DateTime.MinValue, when it should behave as a session cookie with no expiry. Separately, once the Values collection has been read, Value and Values drift apart: edits to Values never show up in Value, and assigning Value later does not refresh Values. Both properties should always agree.

When the ASP.NET Core options are built, `_options.Expires` is always set from `new DateTimeOffset(this._expires)`, even though the comment says an unset value is `DateTime.MinValue`. That sends a real, past expiry instead of leaving the cookie with none. I only assign Expires when `_expires` differs from `DateTime.MinValue`. The default of `_options.Expires` when I skip it probably stays null, and so means no expiry, but it still needs a look. For the value side, the `Values` getter parses `Value` once through `FillFromString` and caches it in `_values`. The `Value` setter only writes `_value`, so the cache goes stale, and the `Value` getter ignores any edits made through `Values`.

I could re-parse on every `Values` access, but then edits to the returned collection would be lost. Instead I make `_values` the source of truth once it exists. The `Value` getter serializes it, and the setter clears the cache so the next read parses again. Serializing follows the collection: pairs joined with '&', a null key gives a bare value, and multiple values under one key each become their own pair. Values are appended raw, not encoded, which I think matches how `FillFromString` splits them, but that still needs checking. Tests should pin down several things: no Expires when it is unset, Values edits showing up in Value, a Value assignment after reading Values re-parsing, and multi-valued and keyless entries round-tripping.